The first scene's ambient music changes from the intro clip to the loop about half a second late. The 0.5 s crossfade should finish just as the intro clip ends, but it only starts then, so the intro plays out before the loop fades in. The swap should fire early enough for the fade to end with the clip. The flow tests should check this timing. The end-of-game test should check the world UI root as the real flow leaves it.

Scene1Start sets its countdown to the clip length minus 0.5 and queues Ambient1Loop only when the countdown drops below zero. Its own comment says the countdown "already stops half a second early", but that early stop only gets the swap to about 9.5 s on a 10 s clip. The crossfade then runs past the clip's end. Its comment asks for the fade to end as the clip ends, so the threshold has to fire half a second sooner, near 9.0 s. The flow test pins the old timing: it expects Ambient1Pre at 9.3 s and Ambient1Loop 0.2 s later. I move those checks to 8.3 s, still on the intro, and 9.0 s, now on the loop. The later volume check moves back by a second as well, to 17.65 s in total, so it probably still lands inside a fade where the volume is between 0.2 and 0.8.

In the end-of-game test I drop the manual GM.ParentUI() call, so the test checks WorldUIRoot as the flow itself leaves it, not a state the test set up. The old check read WorldUIRoot.transform.parent directly. That would throw if the root had been destroyed. The new check should assert that the root still exists and has no parent.